Every shop button (the coin packs, RemoveAds, UnlockAllBalls and UnlockAllColors) hands out its reward the moment it is clicked. No store purchase is made or checked first. The rewards are coins, the NoAds flag, and unlocked balls and themes. They should be granted only when the purchase for that product completes, and each button should be tied to its product id. A click that does not end in a completed purchase must leave the player's state alone. This matters because the game currently gives paid content away for free.

Right now the shop scene builds each product button with the generic `Btn` helper and wires `onClick` straight to `ShopManager` handlers such as `ButtonBuyCoinsClicked(pack)`, `ButtonRemoveAdsClicked`, `UnlockAllBallsClicked` and `UnlockAllColorsClicked`. Nothing stands between the click and the reward. The shop tests rely on this: they click Pack0 and Pack1 and expect the balance to go from 20 to 620.

I want the purchase flow to sit in the middle. Each product button gets an `IAPButton` component from `UnityEngine.Purchasing`. It carries the product id (`consumables[i].id` or the matching `nonconsumables` entry), and the existing handler goes into `onPurchaseComplete` rather than onto the click. A small `Product` helper in the scene builder can do this and still return the GameObject that `UIManager` keeps for hiding buttons. The Price and Coins labels keep hanging off the button's transform. Restore and CloseShop stay plain buttons.

The tests need the most care. An unpaid click on Pack0 should print a message that starts with "purchase coins_small: not paid", and the balance should stay at 20. That pins down that nothing is granted without a completed purchase. For the success paths, the test harness needs a test-only way to run one click as a completed purchase and then reset straight away. Resetting in a `finally` keeps that state from leaking into other tests. Every rewarding shop click in the tests then goes through that path, including UnlockAllColors in the theme-price test. The existing checks still hold after paid clicks: 620 coins, NoAds set to 1, the buttons hidden, and the Ball and Theme prefs set. I should probably also check that Restore still responds.